The test class contains a test about two fixtures running one sequence and sharing a DALI scene. It reaches into the internal DALI frame sender and pins down how and when the per-fixture scene commands are cleared. That shared-scene behaviour is not something we want the suite to lock in, so this test should go and the rest of the class should stay as it is.

The test sets up a board with UC and Dali and projects one dynamic scene for fixtures 0 and 1 (projvalid mask 3). The scene holds a DALI scene 5 command, 0x9005, followed by 0xF000, which the controller does not know and which holds the sequence. It then issues Command(28, 0) and checks that both entries of Monitor.MONIdata.daliscenecommand read 0x9005. Next it calls Program.daliframeprojdatasend(1, 1, ...) directly and asserts that one send clears both entries and moves both fixtures to Step 1. That ties the test to the internal send routine and to a specific rule that one frame serves every fixture in the sequence. Its name says "once", but nothing else in the suite seems to define that as required behaviour.

I would rather delete the test than rewrite its assertions. Adjusting it would still encode a grouping rule we have not committed to. Nothing else needs to change. Board.Up, Project, Command and Second are probably used by other tests, so they stay. I should check that no other test depends on this one's state. After the deletion, the class should end right after the preceding test, with its braces balanced.